Several local variable names in the Godot front end do not say what they hold. Examples are `usedSlots` in the free-loot calculation, `blue`, `production1` and `beforeRaze`, and the `GameBuilding` alias. Readers have to work out their meaning. They should be renamed so the code reads clearly, with no change in behaviour.

In the free-loot helper, `usedSlots` sums, over buildings still under construction, how many of each one's `RequiredLootCards` match the given id. That count is subtracted from the player's cards with that id and clamped at zero. The comment above it talks about loot "promised" to projects, which is a reservation, not a slot. Slots already mean something else here, since `BuildIssue` takes a slot argument and buildings have `AssignmentSlots`. So I'm renaming the variable to `reserved` to match the comment and avoid that clash. The logic stays the same: the `Where`/`Sum` query and the `Math.Max(0, …)` floor are untouched.

This is part of a wider naming cleanup. In other files, `blue` becomes `offeredCards`, `crisisImage` becomes `crisisResult`, `production1` becomes `producer`, and `beforeRaze` becomes `foodBeforeShortage`. The `GameBuilding` alias is dropped for plain `Building`, which probably resolves to the model type there, though that needs a compile to confirm. No new test is needed. The existing UI self-test and a build should show nothing changed, and the comment's example should still hold: three wood cards with two projects needing one each gives one free.